The ViewModel files in LannoRel carry many `using` directives that nothing in them uses. Some also point at a namespace, `MatchingDocuments`, that has moved. This clutter hides the real dependencies and can break builds, so each file should import only the namespaces it needs.

This file in `LannoRel.ViewModel` imports namespaces that nothing in the body appears to use. These are `LannoRel.Validation`, `ETRIMP_ControlLibrary.Helper`, `ETRIMP_ControlLibrary.Controller`, `EvmeBex.SqlSugarHelper`, `LannoRel.BusinessLogicEntity`, the two `SeldaLix.BCGuidanceInvoices*` namespaces, `Common` and `ETRIMP_ControlLibrary.UserControlsWindow`. `LannoRel.BusinessLogicEntity` is already reached through the `BusinessLogicEntity` alias, so its types stay reachable with that prefix without a plain import of it. I am dropping these and keeping the directives the code relies on: `ElraDor.Helper`, `LannoRel.Model`, `Entities.InvoiceEntities`, `ETRIMP_Common`, the alias, WPF and `ETRIMP_ControlLibrary`.

The other ViewModel files get the same cleanup. Some of them also switch `MatchingDocuments` to `Entities.MatchingDocuments` or add `ElraDor.Interactivity` where a type now resolves from there. The risks are an ambiguous type that only compiled because of a removed import, and extension methods that vanish along with their namespace. No behaviour should change. The check is that the project builds with no new errors.